Many tests round-trip a component through the configuration serializer with the same hand-written sequence: make a memory stream, save, rewind or copy the stream, load, then cast. The copies drift slightly from one another and make tests noisy. A single shared save-then-reload helper is wanted in the test host, so every round-trip test does it the same way.

In this filter block test, the round-trip currently creates a MemoryStream in a using block. It calls ConfigurationSerializer.Save on h.Block, resets Position to 0, and casts the result of ConfigurationSerializer.Load to ApplicationProxy. The same pattern appears in the StressIG, scheduler, graphic, map window, state monitor, visual sequencer, panel view and XCP configurator tests, each with small differences. Some dispose the stream and some don't. The XCP test reloads from stream.ToArray() instead of rewinding. Some qualify the serializer with HostStart. I'm adding a generic SaveAndLoad on HostPart that infers the return type from its argument. Call sites can then drop the explicit cast and keep their declared types, like ApplicationProxy here, or var in the XCP test.

The helper has to keep the behaviour the tests depend on. It must rewind before loading and return the deserialized object cast to the argument's type. Then the existing assertions still check the restored state: here, one frame filter whose ID is 0x321. No new test is needed, because the current assertions exercise the helper through every caller.